When media fails to load from the CDN and the client supplies no exception, the failure is wrapped around a blank HTTP exception that has no message, status, URI or correlation vector. The wrapped error should carry that context so logs and diagnostics can identify what failed.

Right now, when the CDN result fails, the code takes the status code from cdnResult.RawResponse and falls back to RequestTimeout. It then uses cdnResult.Exception, or if that is null a parameterless EveryDollarHttpException, as the inner error of a MediaLoadingException. That fallback is empty, so anyone reading the log sees an HTTP exception with nothing in it. The exception type probably lives in EveryDollar.Clients.Exceptions, so I need that using here. The purchase repository is getting the same treatment with the constructor that takes a message, status code, URI, another argument I pass as null, and a correlation vector.

I'll build the fallback with "Failed to load media", the raw response's status code, which may be null when there was no response, mediaUri as a string, and correlationVector, which I still need to confirm is in scope in this method. A client-supplied exception still takes priority, and the returned status code and outer message stay the same. A test should check that a failure with no exception yields an inner exception carrying the URI and the status.